The login channel list no longer matches the channels we ship to. Several names describe old integrations rather than the SDK each channel now uses (the default is a dev/test login, not "self"), and many channels we now publish on, such as Vivo, Sougou and Letv, have no entry at all. The endless-mode ranking also needs a third board for fighters next to the friend and world ranks. Channel selection and login must keep working for existing builds.

LoginActionGroup has one member per channel, with the first member, OnlySelf, as the default at value 0. Most names follow an "OnlyX" pattern. Some no longer fit: PP, Baidu Duoku and 360 now go through a common SDK, and the slot after OnlyiTools held WanDouJia but now belongs to HJYV5. The list ends at OnlyCommonSDK, so the newer channels cannot be selected at all. NoEndRankType has only FriendRank and WorldRank.

I am renaming in place rather than building a second enum. Each existing slot keeps its position and new channels go after CommonSDK1st, so a channel stored as a number probably still maps to the same slot. That does not hold for the WanDouJia slot: any build configured with it would now resolve to HJYV5, so the channel configs still need a look. Every reference to the old names (OnlySelf, OnlyPP, OnlyXiaomi, OnlyHuaWei, Only360, OnlyCommonSDK and the rest) has to be updated across the project. The login window's new SwitchToPCLogin already checks LoginActionGroup.DevTest to choose the dev-test login actions over the common-SDK ones, so that rename has to land together with it.

Fighter goes at the end of NoEndRankType, so FriendRank and WorldRank keep values 0 and 1. A test should check that DevTest is still value 0 and the default, that the renamed members keep their old ordinals, and that SwitchToPCLogin chooses the dev-test actions only for DevTest and the common-SDK actions for every other group.